The report layout code calls the shared row builder with named arguments that mean the same thing but are spelled differently from file to file. A flagged row is `highlight:` in one layout, `loss:` in another and `severity:` in a third. Row metadata is `meta:`, `item:`, `drill:` or `metadata:`. Grouping is `groupKey:`/`parentKey:` and indentation is `indentLevel:`. This makes the layouts hard to read and easy to get wrong when a new report is added. Every layout should use one consistent vocabulary for these row options, and the rendered reports must not change.

Right now the layouts in this file call `t.Row` with `highlight:` for rows that need attention. Examples are negative gross profit on item and customer profitability, a dealer whose status is "Behind", and a month where sales minus purchase is below zero. Hierarchical tables use `groupKey:` on group rows, `parentKey:` on child rows and `indentLevel:` for the depth. Other layout files reach the same concepts through `loss:`, `severity:`, `drill:`, `item:` and `metadata:`. The shared builder probably grew these names as aliases, one per report, and nobody went back to unify them.

The cause is naming drift, not wrong behaviour. Each condition is right as written, but a reader has to know that `highlight`, `loss` and `severity` all set the same row flag. They also have to know that `drill`, `item`, `metadata` and `meta` all carry the same `ReportRowMetadata`. I want one short name per concept, used everywhere. For the flag I pick `alert:`, because it covers loss, behind-target, negative cash and pending items without implying colour or financial meaning. For metadata I pick `meta:`, which is already the most common spelling. For structure I pick `key:`, `parent:` and `level:`. The recursive stock-summary layout already passes `key:` as a named argument next to `indent`, so these short forms fit that style.

I could leave the aliases on the builder and simply prefer the new names. That keeps the two-vocabularies problem alive and lets it creep back in. So I intend to rename the parameters on the row builder itself. After that, any call still using an old name fails to compile. That failure is the best check that I have caught every site, including the files that change alongside this one. I still need to confirm the builder's real signature and whether other callers outside the report layouts use these parameters.

In this file the edits are purely at the call sites. I do not touch any condition, for example `J.D(p, "grossProfit") < 0`, `s == "Behind"` and `sales - purchase < 0`. The key strings also stay as they are, such as `gk`, `"t:" + rank` and `key` in the supplier comparison. The supplier rows pass kind, level and metadata positionally, followed by `parent: key`. That only works if the positional order of those parameters stays the same, so I must rename parameters without reordering them. The salesman layout mixes `meta:` with `level: 1, parent: gk`. That is fine as long as each name exists exactly once.

The edge cases are the renamed structural parameters. A group row must still register its key, and a child row must still attach to that parent. If I mixed up `key` and `parent` on one call, the tree would silently flatten or orphan rows. I will compare each call against its old meaning: `groupKey` becomes `key`, `parentKey` becomes `parent`, `indentLevel` becomes `level`. The same care applies to `loss`/`severity`/`highlight` becoming `alert`. They must all still map to the same flag on the row, or some report loses its red rows. I also see the `Rate` to `RateIfMoved` and `PartyBlock` to `SectionWithVouchers` renames in neighbouring files. Those belong to the same cleanup and need their definitions updated too.

A test should build a few layouts from fixed JSON and check the rendered rows. A loss-making item and a "Behind" dealer should keep their alert flag. The supplier detail rows should stay nested under their item group at level 1. Salesman trend months should stay attached to their `"t:"` group row. Ideally this is a snapshot that is identical before and after the rename.